The private helper that gathers an action's parameter names is called GetParametersFromExpressionToDictionary. It actually takes a MethodInfo and returns a sequence of names, not a dictionary built from an expression. That misleads anyone reading the route-building code. It should carry a name that says what it returns.

The route-building code adds the controller and action names to routeValues. It then loops over the result of GetParametersFromExpressionToDictionary(methodCall) and turns each entry into a literal "@name" route value. The helper's doc comment says it returns parameter names in declaration order, and an empty list for a method with no parameters. Its signature takes a MethodInfo and returns IEnumerable<string>. The current name mentions an expression and a dictionary, and neither is involved. I'm renaming it to GetParameterNames to match its behaviour, which stays unchanged. I'm not changing its return type to a real dictionary, because the caller only needs names.

The method is private static, so the only call site to update should be the one in this file, though I'll search the project to be sure. Since this is a pure rename, existing tests of the generated route values should pass unchanged. A useful test would check that a parameterless action yields no "@" entries, and that multiple parameters appear in declaration order. Similar naming cleanups, such as the ajaxManfest misspelling, are happening in sibling files at the same time.